When a PDF417 barcode has a fixed column count but no fixed row count, the minimum-level option can pick an error-correction level whose codewords only fit in a partial last row. That makes an invalid symbol. The level it chooses should always fit in whole rows.

Today the encoder computes capacity as the smaller of MaxCodewords and rows times columns, with MaxRows or MaxColumns standing in for whichever dimension is unset. When only one dimension is fixed, that product can be bigger than MaxCodewords, so capacity becomes MaxCodewords itself. That count usually isn't a multiple of the fixed dimension. With 30 columns, a symbol can take at most 30 whole rows (900 codewords), but the level check with useMinimumLevel still thinks more room exists. It then raises the level into a size that needs a 31st row, above 928 codewords. The fix is to round capacity down to a multiple of the fixed dimension, and only when exactly one of rows or columns is set. If both are set, the product is already whole rows. If neither is set, the normal layout handles it. The capacity > 0 guard keeps the modulo away from zero.

The test extends MinimumLevelRaisesTheLevel with an optional columns argument that it passes to Encode. The new case is 1693 'a' characters in Text mode, minimum level 4, and 30 columns. It should stay at level 4 instead of going to 5, and the data should still read back.